The AI tests and the power tests each carry their own private copy of the same polling helper. It runs a check on every frame, advances the game one tick at a time, and gives up after a number of milliseconds. Two copies of the identical helper can drift apart, and every new test class that waits on game state would need a third. The wait-until-true behaviour should be available once, from the game test wrapper itself, so that any test can use it. Existing tests should keep the same timeouts and assertions.

Today both test classes declare a Private Shared Seen(g As Game, ms As Integer, check As Func(Of Boolean)). It computes an end time from Now plus ms. Then it loops: it returns True as soon as check() holds, and otherwise calls g.Run("ticks 1"), continuing while Now is before the end time. If the time runs out it returns False. The two bodies are the same word for word, including the summary comment. The only state the helper uses is the Game it receives, so it naturally belongs on Game.

I'll make it a public instance method Seen(ms, check) on Game. Its body stays the same, except that it calls its own Run instead of g.Run. Call sites then read g.Seen(10000, …) instead of Seen(g, 10000, …). I prefer this to the other obvious option, a shared helper module or base test class. Game is already handed to every test through Using blocks, Run lives on it, and a method there needs no inheritance or extra import. The semantics must not change. The check runs at least once before any tick, so a condition that is already true returns without advancing the game. The time limit is wall-clock, not a tick count. The check is also evaluated again after the final tick only if the deadline has not passed yet. I keep all of that as it is so the existing timeouts behave the same.

In this file, Request uses Seen without asserting on it, to wait for the items to appear. The chase, target, victim-health and death waits all go through Assert.True. Every one of them switches to g.Seen with the same millisecond values and the same lambdas. That includes the stateful one that latches aimed across frames, which relies on check being called once per frame. The private copy is then deleted here and in the power tests, and every power-test call site switches over the same way. I should probably search the project for any other class holding a similar private Seen that could now use the shared one.

No new test is strictly required, because this is a move with no behaviour change. The existing AI and power tests exercise g.Seen on the success path, since every asserted wait expects True, but not through the timeouts. If I add anything, it would pin down two things: that Seen returns True without ticking when the check already holds, and that it returns False once the time runs out on a check that never holds.